The message tests leak state into each other. Events raised while no message listener is ready stay queued between tests, so a later test can display a message it never triggered and fail depending on run order. Each test should start with no pending message events.

The test constructor already resets shared state before starting the scene: it redirects console output, sets MessageListener.DisplayingMessage to false, clears FPLUIComponent.AreAllComponentsDisabled, and empties LoopbackChannel.Instance.Answers. What it misses is MessageListener's private static _eventQueue, a Queue of PBMessage.PBMessageEvent that holds events fired before a listener was ready. Because it is static, it probably survives the engine reset that StartScene performs. A test that leaves events behind will then hand them to the next test's listener.

The queue is private and static, so I reach it through reflection with NonPublic and Static binding flags and call Clear on it. That keeps the production class unchanged and avoids adding a reset method used only by tests. The clear has to run before StartScene so that a fresh listener never drains stale events. The reflection lookup is brittle: if the field is renamed, the lookup returns null and the constructor throws. That failure is loud, which is acceptable. A test should check that an event queued with no listener in one test does not show up in the next test.